Assets loaded by a publish-side resource holder can be left behind when the subclass's cleanup hook throws. Also, temporary render textures used for resizing are released but never destroyed. Both leak in the editor. Cleanup should run to completion and leave no stray objects.

Right now the dispose path calls OnDispose() and then, inside the same try block, walks loadedObjects, calls DestroyImmediate on each live object, and clears the list. If OnDispose throws, control jumps to the catch. The error is logged, but the loop never runs, so every tracked object survives. I want the destruction loop and the Clear to sit after the try/catch. That way a failing subclass hook can't stop the base class from freeing what it owns. The `if (obj)` check stays, so anything the subclass already destroyed is skipped.

In the resize helper, temp.Release() frees the GPU memory, but the RenderTexture object itself stays alive. Adding DestroyImmediate(temp, true) after Release fixes that. The icon-saving code elsewhere uses the same pattern and gets the same fix. A test should check that loadedObjects is emptied and its objects destroyed even when OnDispose throws.